The BRIDEVIK BCR export should flag every milestone whose milestone ID field does not match its activity UID. Today the check compares field text directly against a numeric UID, so a blank or non-numeric milestone ID can break validation instead of producing a clear issue.

In the milestone check, the code compares `oTask.GetField(...MSIDFLD...)`, which returns text, with `oTask.UniqueID`, which is a number. VB then has to convert one side. It probably turns the field text into a number, so an empty or non-numeric value in the milestone ID field could throw. That fails the run rather than adding "Milestone ID does not equal activity UID." to `colLogicIssues`. The mixed-type compare may also be rejected under stricter compile options. The nearby code already joins `oTask.UniqueID` into a string with `&`, so working in text matches how the field is used elsewhere.

I'll wrap the UID in `CStr` so the comparison is text against text. This changes some edge cases. A blank field now simply fails to match and gets reported. Values with leading zeros or padding, such as "0123", no longer count as a numeric match, so they will be flagged. That seems right for an exact ID.

A test should cover three milestones. One with the correct UID text passes. One with a blank ID field is flagged, with no exception. One with a different number is flagged.